The SQL admin business class builds its connection strings by pasting the server name, user ID and password into a fixed text template. When a password or server name contains characters that have meaning in a connection string, such as a semicolon, an equals sign or quotes, the login fails or connects with the wrong settings. Several methods also open a connection and never close it, so connections leak whether the script runs or fails. Any valid credentials should connect correctly, and every connection these methods open should be released once they finish.

Right now the connection-test method and the script methods each create a SqlConnection and set its ConnectionString through String.Format with the "server={0};uid={1};pwd={2}" template. The values go in as they are, with no quoting. A password such as "ab;cd" cuts the pwd value short, and whatever follows the semicolon is read as another keyword. The three script-running methods, and the later method near the end of the class, also have empty finally blocks, so the connection in conn stays open after a successful run and after an exception.

The connection string provider already knows how to escape values, so I will use SqlConnectionStringBuilder and set DataSource, UserID and Password as properties, then read back ConnectionString. That is better than writing my own escaping or quoting inside the Format call, which would get edge cases like embedded quotes wrong. I keep the change inline in each method rather than pulling it into a helper, so the shape of each method stays the same. Whether the method near the end builds its string the same way is something I still need to check. For cleanup I put a null-guarded conn.Close() in each existing finally. The guard matters because conn may not be assigned if creating it throws. I am not switching to using blocks, because conn is declared outside the try and the catch blocks seem to rely on it and on lastMessage. The connection-test method stays as it is apart from the new connection string.

Tests should cover a password and a server name that contain a semicolon, an equals sign and both kinds of quote, and check that the resulting builder round-trips the original values. They should also check that after each script method returns, including the empty-script exception path, the connection's State is Closed.